This card-stack class calls Card methods by names that no longer exist now that Card's members have been given descriptive names. The colour-flag check, the flip, the per-card value setter, the reset, the property readout used while iterating the stack, and the sort key all use the old names, so the file no longer builds. It should compile against the renamed Card API and keep the same behaviour, so the project builds again.

The stack sorts its cards with CompareNum and then walks them. For each card whose flag value has bit 3 (mask 8) clear, it calls a "flip" method. SetCard passes an offset into a card setter. A reset loop clears every card. The first, next and last iterators fill x, y and z through a per-card update call. The comparer orders cards by their number. Card's members now go by different names: GetColor, SetBlackUnlessRed, SetColor, SetBlack, GetCardProperties and GetIntValue. Other callers have already moved over. The pile class, for example, now uses c.SetBlack() and c.GetCardProperties(ref l, ref r, ref k). This file still uses the old names, so it has to follow.

The fix is a straight mapping from each old call to its renamed counterpart with the same arguments. I am not adding compatibility aliases on Card. That would leave two vocabularies and undercut the point of the rename. Things to keep exactly as they are: the & 8L test against zero, the pos bounds in the iterators (pos < cards.Count - 1), returning cards.Count or 1, and the empty-stack early return of 0. The 8L mask stays with GetColor, so I should probably check that GetColor returns a long, or a type that widens cleanly. A test should build a stack with mixed flag bits and confirm three things: the same cards get SetBlackUnlessRed, the sort order by GetIntValue is unchanged, and first/next/last report the same coordinates as before.